Picking an item in this reusable combo-box control does nothing for the view model. The SelectedChanged command property exists but is never invoked. A selection should run that command with the chosen item, so pages binding it can react to the user's choice.

Today this control only registers dependency properties with default values and wraps them in GetValue/SetValue. No change callbacks exist, so nothing here reacts to a change. The SelectedChanged command is exposed but never executed, and a view model bound to it is never told when the user picks something. I'll add a private OnSelectionChanged handler in the code-behind. It runs SelectedChanged with MyComboBox.SelectedItem, using a null-conditional so that an unbound command is ignored. I'm passing the item itself rather than the event args so the view model stays free of WPF types. This matches how the other controls hand text, a text box or null to their commands.

The markup still has to wire the inner combo box's SelectionChanged event to this handler, and that needs a check. So does a sibling control that gets the same handler. SelectedItem may be null when the selection is cleared, and the command has to tolerate that. A test should confirm that choosing an item executes the bound command exactly once with that item, and that nothing fails when no command is bound.